The data-access layer names its methods inconsistently, with Get, Fetch and Async-suffixed names mixed together. The sound listing should follow the same collection naming as the rest. Each listed sound should carry only its own cue usages, and a sound no cue uses should have an empty list instead of a missing entry.

Today GetSounds loads the sounds, then builds a dictionary named `used`. It groups cue links by SoundId, and each value is a list of SoundLink built through Transform.SoundLink. It then hands the whole dictionary to Transform.Sound for every row, so each sound has to find its own entry later. A sound that no cue references has no key in that dictionary. I would rather resolve the lookup right here. I read `used.GetValueOrDefault(x.SoundId)` and fall back to a new empty List<SoundLink>, so Transform.Sound only ever gets the links for that one sound and never gets null. Transform.Sound's signature probably has to change to accept the list, and that still needs a look.

The rename to ListSounds matches ListPendingBackupSettings: single lookups like GetSound, GetSoundByCode and GetTimeline use Get, and that collection uses List, though the collection GetSoundUsage still uses Get. IDataManager and every caller need the same rename. Tests should pin down three things. A sound with no cues gets an empty, non-null list. A sound used by several cues gets all of its links. One sound's links never appear on another sound.